The validation class for GPRS chip spreadsheet rows is misspelled "Grps" instead of "Gprs". This makes it hard to find by search, and it doesn't match its own method, ValidateChipsGprsExcel. Correct the spelling everywhere the class is referenced, without changing any validation behaviour.

The static class ChipsGrpsExcelValidations in the Validations namespace holds ValidateChipsGprsExcel. That method checks a DataRow against the whole sheet and the database. The class name transposes "Gprs" to "Grps", while the method name, the dtChipsGPRS table and the surrounding code all spell it GPRS. Anyone searching for "Gprs" misses the class. I am renaming it to ChipsGprsExcelValidations. The file's name probably needs to follow so it matches the class.

Every caller has to be updated with it. In this controller, the row loop calls the validator with the same arguments as before: dataRow, log.SprTable, log.DbTable, listCHIPsInconsistentes.Count + 2, i, dadosValidar.dtChipsGPRS, permiteAtualizacao, unidade and dadosConversao. I still need to search the project for other uses of the old name. This includes extension-method call sites such as dataRow.ValidateChipsGprsExcel, which don't name the class at all and so need no change. Behaviour stays the same, so the existing validation tests are enough, as long as the build compiles with no remaining references to the old name.